When the level range is narrowed with Combo2/Combo3, the level lines outside the range disappear, but their two height labels stay on screen with nothing to label. Labels of out-of-range levels should be hidden along with their lines, so the view shows only the chosen levels.

In the update loop over General.NLEVEL, each level's line entities are hidden first. Then the range check against Combo2.SelectedIndex and Combo3.SelectedIndex runs, and it uses Continue For for out-of-range levels. Only after that are m_level_labels(i, 1) and (i, 2) set hidden. So an out-of-range level skips the label reset and keeps whatever visibility its labels had before, usually visible. The existing comment already says lines outside the range stay hidden. The labels just never got the same treatment.

I'll reset both labels at the top of each iteration, before the lines and before the range check. I prefer that to copying the two hides into the branch just before Continue For, which would leave the reset in two places. When b_level_lines(i) is Nothing there is no range check, and the labels are still reset. After the reset, the existing programType 1 / Check52 logic decides whether to show them again, so in-range behaviour stays the same.

A test should set Combo3 to 0. Both labels of the level that drops out should then be hidden while the labels of the remaining level stay visible. After that, unticking Check52 and calling update_visibility 15 should hide all the lines and labels.